The toolbar band does not keep the browser's focus tracking right. When F6 moves focus onto the band's button, or focus later leaves the band, the site is not reliably told. Removing the band's registration also fails when its Internet Explorer extension key is already gone. Both should just work.

Today the band reports focus changes from OnGotFocus and OnLostFocus. Those events belong to the band control itself, not to its children. When focus lands on the button inside the band, the band's own GotFocus probably never fires, so the site never learns the band is active. In OnLostFocus, the ActiveControl check means that when focus passes from the band to its child, no "lost" report is sent. Later, when the child loses focus to the page, the band itself raises nothing, so the site keeps thinking the band is focused. OnEnter and OnLeave fire when focus enters or leaves the band together with its children. That matches what OnFocusChangeIS should report, and it makes the ActiveControl check unnecessary.

In the unregister path, DeleteSubKeyTree(guid) throws if the guid key under the Extensions key is missing. Passing false for throwOnMissingSubKey lets unregistering run twice, or run on a partly registered machine. The same pattern is already used for the DeleteSubKey call just above.

Tests should pin down three things. F6 from the page focuses the band's button, and the site records the band. Tab past the band returns focus to the page, HasFocusIO reports not focused, and the site's focused band is cleared. Unregistering and registering again should succeed without throwing.